The support e-mail subject in the About dialog names the wrong program. The first dialog shows "cc_tool", and later dialogs show the program name from the previous instance. The subject should always name the program the dialog was opened for, so support requests are labelled correctly.

Today EMail_Subject is a field initializer built from the static _programName. Field initializers run before the constructor body, and the constructor assigns _programName from its programName argument only after InitializeComponent. That means the subject string is fixed too early. On the first dialog it uses the default "cc_tool". On later dialogs it uses whatever name the previous instance stored in the static. The window title is built later in the constructor, so it is already correct.

The simplest fix is to rebuild EMail_Subject in the constructor right after _programName is assigned. I also update the doc comment so it describes this. I leave the initializer in place because removing it changes nothing that matters, though it could probably go. Whether _programName needs to be static at all still needs a look. A test should open dialogs with two different program names and check that each instance's EMail_Subject contains its own name, including the first instance.